The permission services still carry the old product identity. Their namespaces and imports are under GalvoVan, they depend on a BriletroDbContext held in a field named briletroContext, and their doc comments cite BRILETRO-009. The rest of the codebase is moving to the BeasBusiness identity, with BeasDbContext and BEAS-009 as the ticket prefix. The group-permission service needs to follow so the project compiles against the renamed data layer and reads consistently. Its behaviour must not change: upsert, copy/reconcile and delete logic, validation, and the single save point per call all stay as they are.

Right now GroupPermissionsService lives in GalvoVan.Services.Implementations.System.Permissions. It imports GalvoVan.Data, GalvoVan.Mappings.Permission, GalvoVan.Models.Permission and GalvoVan.Services.Repositories.System.Permissions. It takes a BriletroDbContext through its constructor and stores it in a readonly field called briletroContext. Every method goes through that field. Get projects GroupPermissions with AsNoTracking through GroupPermissionMapper.FromDbToDto. GetByKeyAsync does a no-tracking FirstOrDefaultAsync on group id and code. The upsert checks that the code exists in the Permissions catalog, loads the existing row tracked, and then either adds a new row or updates Level before saving. The copy path snapshots the source group, loads the existing target rows in one batch, adds or updates per code, RemoveRanges whatever is left for each target, and saves once at the end. DeleteAsync removes the row and saves.

The cause is the rename, not a defect. The data layer and root namespace are becoming BeasBusiness, with BeasDbContext as the context type. The sibling PermissionsService and UserPermissionsService are being moved the same way: namespace, usings, and a constructor parameter of BeasDbContext named beasContext. This file has to match them or it will not resolve its types once the other parts of the rename are in place.

I'll do a straight rename and not add a compatibility alias. Keeping a using alias that points BriletroDbContext at the new type would leave the old name alive in the one file that every group-permission write passes through, and it would make the inconsistency with the sibling services permanent. I'll also rename the field to beasContext rather than only changing its type, so the name matches the constructor parameter and the sibling services. The XML doc needs the same treatment. The see cref to the context type must name BeasDbContext or doc generation will warn about an unresolved cref. I'll also change the ticket reference from BRILETRO-009 to BEAS-009, as the sibling PermissionsService does.

The main thing to watch is that no logic moves while I touch every call site. Tracking semantics are load-bearing here. The existing-row lookups in the upsert and in DeleteAsync are tracked on purpose so that changing Level and Remove take effect on save. The existingTargets batch is tracked as well, so the later RemoveRange and edits apply. The reads in Get, GetByKeyAsync, the catalog check and the source snapshot stay no-tracking. The save points must stay where they are: one SaveChangesAsync per call, and in the copy path only after every target has been processed. The cancellation token still flows to each async call. The trimmed level still overwrites the DTO's value before the new row is added.

Beyond this file, the DbContext class itself, the interface namespaces, the mappers and the DI registration probably all need the matching rename. Those are handled elsewhere in the same sweep, but I should check that IGroupPermissionsRepository really ends up under BeasBusiness.Services.Repositories.System.Permissions. Any tests that construct GroupPermissionsService directly with a BriletroDbContext will need updating too.

A test should build the service on an in-memory or SQLite BeasDbContext and pin down the existing behaviour. Upserting an unknown catalog code must be rejected. An upsert followed by a second upsert must update Level rather than insert a duplicate. Copying must add the missing codes, update the shared ones, and remove the target-only ones, with RemovedCount equal to the number removed. DeleteAsync must return false for a missing key and true after a real removal. Beyond that, a clean build of the solution is the real check that no Briletro or GalvoVan reference is left.